In the facility timing options, if I change evacuation times and then cancel, the evacuation hours are not fully put back. Each storm window keeps only one saved value, so all sixteen response/occupancy cells get that one number. Cancel should restore every evacuation hour exactly as it was, so user data isn't silently altered.

At present PreviousEvacTime is a one-dimensional array with one value per category. The default-settings code fills it from EvacTime(0, 0, Cat). The save loop in the options code copies every response/occupancy cell into the same slot, so the value that survives is EvacTime(3, 3, window), the last one visited. On cancel, that single value is written back into all sixteen cells of the window. Any facility whose cells differ loses data. The fix is to make PreviousEvacTime three-dimensional, the same shape as EvacTime, so save and restore become plain cell-by-cell copies. I will leave OriginalEvacTime as one-dimensional, because the comparison with edited values probably only needs the Immediate/Low column, and the structure's doc comment has to describe that mix of shapes.

In the defaults module I will set PreviousEvacTime with EvacTime.Clone, the same way the mobilize and close arrays are handled. That gives a separate array rather than one shared with EvacTime. The ReDim and the per-category fill then go away. The save and restore loops index by (ResponseIndex, OccupancyIndex, SSCatNumber). Other readers of PreviousEvacTime probably exist and still need a look. A test should open the facility options, apply a new evac value to all, cancel, and assert that the whole EvacTime array equals a copy taken beforehand.